When the lottery command has to redraw because a number is already taken, it can get the same number again, or keep drawing it, because every draw starts from the same seed. One command should draw fresh numbers until it finds a free one.

Right now `Lottery` calls `UnityEngine.Random.InitState(DateTime.Now.Millisecond)` on every call, and then takes `Random.Range(min, max+1)`. The redraw for a taken number probably goes through `Lottery` again, which is likely why it is passed the `AdvEngine`. Redraws within one command run in a few microseconds, so the millisecond is almost always the same. Reseeding resets the generator to the same state, and `Range` gives back the same taken number. That means the redraw never moves on, or only does so by luck when the clock ticks.

I am moving the reseed out of `Lottery` and into the command body, so it runs once before the first draw. Each redraw then advances the generator instead of restarting it. The seeding itself stays as it is, and the comment records its limits: 1000 possible seeds, and two commands in the same millisecond share a seed. Whatever loop or recursion does the redraw needs a check that it no longer depends on the reseed. A test should pin down that one command whose first draw is already taken still ends on a free number in range, with no repeat and no hang.